The arena settle countdown is wrong around the weekly reset at Monday 05:00. From any time on Sunday it shows a full extra week, and on Monday before 05:00 it shows 7 days instead of the hours left until 05:00 that morning. The endless mode's weekly countdown has the same Monday-morning fault. Both should count down to the next Monday 05:00: Sunday 10:20 should read 0 days 18 hours 40 minutes, and Monday 03:00 should read 0 days 1 hour 59 minutes. Separately, the open-rank panel in the arena shows the wrong grade sprite. For Icon 1203 it picks Arena_Dan12 instead of Arena_Dan2, which InitPlayerInfo already uses.

In the arena countdown, NumberDayShow is 7 minus dayOfShow, so Sunday (0) gives 7 and Monday gives 6. From 05:00 onward DayCount takes that value. Before 05:00 DayCount adds one more day. That is correct on most days, but it breaks at the reset boundary. Sunday should be zero whole days to Monday 05:00, and Monday before 05:00 should also be zero days, yet it comes out as 7. Taking both values modulo 7 fixes each case and leaves the other days unchanged. Sunday before 05:00 becomes 0+1 = 1, which is still right. Monday after 05:00 stays at 6. I prefer the modulo to special-casing dayOfShow, because it keeps the shape of the existing branches.

EndLessController has the same else branch: oneDay = lastDay + 1 with hours counted to 05:00 today. It needs the same % 7 so that Monday before 05:00 shows 0 days. Its summary wrongly names Sunday 05:00 as the reset and should say Monday. The existing arena test comment also says Sunday, and I will correct it. The Thursday case still reads "4天4时59分".

The rank panel uses info.Icon / 100 for the sprite, so 1203 becomes Arena_Dan12, while the label uses Icon % 100 for the "I" marks. The sprite should come from the hundreds digit only, the way InitPlayerInfo does it, so I will use Icon % 1000 / 100. The comment claiming the panel splits Icon differently needs rewriting to match.

The tests should pin Sunday 10:20 and Monday 03:00 in the arena ("0天18时40分" and "0天1时59分"). They should also pin Monday 03:10 in endless mode, which reads "0天01时50分".